The registry settings class is partway through a rename from MRXRegistry to CALVERENRegistry, and this file of setters still uses the old namespace and class name. Parts of the same partial class now disagree, so the pieces no longer combine into one class and the project won't build cleanly. The setters and the shared-instance getter also refer to their backing registry keys through unreadable hex-style identifiers. I want this file moved fully onto the CALVERENRegistry name, with each key referred to by a readable name, and no change in what any setter returns or writes.

This file holds part of the partial registry class. Each setter follows the same shape: check whether a RegistryKey field is null and return false if it is, otherwise call SetValue("", value) on that key to write its default value and return true. An exception is caught and the method returns false. The Instance property creates the single shared object on first use and returns it after that. The file declares namespace GartaLor.MRXRegistry and class MRXRegistry. Every key it touches is named with a long hex-like string such as cf68bb82884a8342daede1a5e425763ad or c6d7dd49975dd2ed7a7b8db0df2200106, and the backing field of Instance has the same kind of name.

The problem is a mismatch across the partial class. Other parts already declare namespace GartaLor.CALVERENRegistry and class CALVERENRegistry, or are being moved there together with this one. C# joins partial declarations into one type only when the namespace and the name match exactly. Until this file matches, its setters belong to a separate MRXRegistry type, and the fields they use are not in scope. The hex names also hide what each key holds, so I can't check that a setter writes to the correct subkey without tracing the field back to where it is opened.

I'll rename the namespace and the class. In Instance, both the return type and the constructor call become CALVERENRegistry. Each opaque field reference becomes a readable name that says what the key holds: m_pDeliveryAddress, m_mrxKeyFormatDeleteSurveyData, m_mrxKeyFormatDate, m_mrxKeyFormatDepth, m_mrxKeyFormatTimeZone, m_mrxKeySupportEmail, m_mrxKeyMailServer, m_mrxKeyConfigurationUpgrade, and instance for the singleton. Several of them keep the m_mrxKey prefix. They have to match the declarations in the other parts exactly, so I'm not going to clean up that prefix here. That would widen the rename, and each name needs to be checked against its declaration anyway. A type alias or a forwarding MRXRegistry class could keep the old name alive, but that would leave two names for one thing, and the rest of the class is already going to CALVERENRegistry.

Behaviour should stay exactly the same. The null checks, the empty value name passed to SetValue, the true and false returns, and the catch blocks all stay as they are. Only the identifiers change. The Instance getter keeps the same check-then-create logic. The race its comment describes is a separate issue and needs its own look. The risk to watch is pairing a setter with the wrong key. For example, the date-format and depth-format setters look almost identical, so I'll confirm each new name matches the subkey that the opening code assigns to it, and not just that the code compiles.

Other places need updating too. Every caller that imports GartaLor.MRXRegistry or calls MRXRegistry.Instance probably needs the new namespace and type name. Any designer file, resource or reflection-based lookup that uses the old type name as a string needs a search. The field declarations and the code that opens each subkey must use the same new names. The other partial files show the same rename being applied to their own keys, such as m_LoginKey and m_PasswordKey, so these parts should be kept in step.

Tests should check that CALVERENRegistry.Instance returns the same object on repeated calls. For each setter, a null key should give false with nothing written, and a valid key should give true with the value stored as the key's default value. Using a test hive or a throwaway subkey keeps this away from real settings. A compile-level check that the type resolves as GartaLor.CALVERENRegistry.CALVERENRegistry would catch any part still left in the old namespace.